Kurama Mode's timing and tuning numbers are hard-coded literals spread across its entity states. One example is the 0.35 s exit window in the exit state, which appears twice. Balancing the form means hunting through files and keeping duplicates in sync. These values should each live in one shared place so tuning is safe.

In this exit state, FixedUpdate ends the state on authority once fixedAge reaches 0.35, or earlier once fixedAge reaches minimumAge and SkillCancel.Requested is true. OnExit then checks fixedAge < 0.35 to decide whether to crossfade the full-body layer to BufferEmpty. The same number appears in both places. If someone retunes one and misses the other, the early-exit cleanup would fire at the wrong time, or not fire when it should. I'll point both at a single KuramaStaticValues.exitDuration so the two checks can't drift apart. I'll leave minimumAge where it is.

The same pattern runs through the other Kurama states: the entry duration, entry invulnerability and clone count, the orbs gesture length, and the ball height and timings. The mini Rasengan values go to LinkStaticValues in the same way. The shared constant must keep the value 0.35 so behaviour doesn't change. A test should pin down that the state still ends at 0.35 s, and that the layer is cleared only when the state is cancelled early.